In the getter that decides whether a merged part is SLM-optimized, the local variable holding the stored "MergePartsSLMOptimized" mesh value is named `mptslm`, which is cryptic. It should get a descriptive name so the code reads clearly, with the getter's behaviour left exactly as it is.

The getter first returns true when the tooth part type is in the set of merged SLM types (MergedWaxupSLM, MergedBarSLM, MergedBridgeSLM). Otherwise it reads the integer mesh data "MergePartsSLMOptimized" into a local named `mptslm`. It returns null when no value is stored, and true or false depending on whether the value is at least 1. The abbreviation is hard to decode when reading the method, and the comment has to do the work of explaining the value. I am renaming it to `mergedPartIsSlmOptimized`, which says what the stored flag means.

This is a rename of a method-local variable only. The mesh data key string, the `>= 1` comparison, the null path and the comment stay as they are, so nothing else in the project needs to change. Any tests of the three outcomes (true, false and null, including 0 and negative values giving false) should keep passing unchanged. No new test is needed beyond a build.